The instance size label sometimes picks the wrong text. For each unit band the code decides between "number plus unit" and the band's fixed text by comparing the display-formatted number against 1000, not the actual size. Its behaviour then depends on how that number is formatted and converted back, which can vary with rounding and the user's decimal separator. The choice should rest on the real size: below 1000 units shows the number, exactly 1000 or more shows the fixed text. The displayed number should look the same as it does today.

In the size formatter, each Case band divides the byte count by its unit and takes the numeric branch only if the quotient is below 1000. Today that test first turns the quotient into a string with CStr, passes it through checkIfValueIsDecimal, and compares the result with 1000. That value is meant for display. Comparing it with a number makes VB convert it back implicitly, and that conversion probably depends on the current culture and on whatever rounding or trimming checkIfValueIsDecimal applies. So the decision is probably not tied to the true size, and with some decimal separators it may be far off.

My fix is to compare the raw decimal quotient, CDec(ObjectSize) divided by the band unit, with 1000 in every band. The display text stays exactly as it is: checkIfValueIsDecimal on the CStr of the same quotient, plus the unit string. For the first band it stays CStr(CInt(ObjectSize) / 1). I am not changing the formatter, because it builds the text and other places may rely on it. The comment above the Select Case also needs updating: it says the formatted value is tested, and after this the plain value is.

Edge cases. A quotient of exactly 1000, such as 1,024,000 bytes in the KB band, is not below 1000, so it still gets the fixed text. Negative sizes and sizes of 1 PB or more match no Case and still come back as the raw byte text. The first band divides by BYTE_AS_KB, unlike the others, and I am leaving that as it is. One thing to check: if checkIfValueIsDecimal rounds, a value just under 1000 could now show the number route with text that reads 1000. I need to look at what that helper returns before I rely on it.

A test should cover 1536 bytes giving 1.5 with the KB unit, 1,024,000 bytes giving the KB band's fixed text, and a value a little under each band's limit. Each of these should also run under a culture that uses a comma as the decimal separator, to make sure the band choice no longer depends on locale. Band edges such as MB_AS_BYTES and GB_AS_BYTES should pick the next band up.